When the Lemurian horn component is disabled and then enabled again, a second set of horn objects appears on the model, stacking on the first. Toggling the component should leave exactly one set of horns, so the model looks right and no duplicate objects pile up.

Right now the component spawns horn objects by instantiating the prefab under a parent found through the child locator, then setting its local position and rotation from the display rule. Nothing keeps a handle to what it creates, and there is no OnDisable. So the instances outlive the component's enabled state. Presumably OnEnable leads to AddHorns running again, which creates a fresh set next to the old one. I should confirm that path in OnEnable.

I want the horns to share the component's lifetime. So I keep a list of every instance at the point where it is instantiated, and in OnDisable I destroy each one and clear the list. I prefer this over searching the parent's children for matching objects, because a search could catch other attachments that share a name. One thing to keep in mind is that Destroy takes effect at the end of the frame, which is fine here because re-enabling in the same frame still adds to a list that has already been cleared. A test should toggle the component several times and check that only one set of horns exists afterward.